Model synchronisation has two faults. A nested family instance that has no location of its own makes the scan fail, when it should be sent with an empty location. And when an assembly type has several instances and one is deleted, the next sync leaves the server still listing the deleted instance, because the type is not treated as changed. Both should be fixed and covered by the sync tests. Also wanted is a test that encrypting the same text twice with the same key gives two different cipher texts, each of which decrypts back to the original text.

In ScanModelProcess, each element's data object gets LocationXYZ from GetLocation(element).ToString(). For a nested component that has no location point or curve, GetLocation probably returns null, and the call throws, taking the whole scan down. The fix is small: use a null-conditional so LocationXYZ stays null for such elements. The DTO already takes a string, so null is a fair "no location" value, and the server side can treat it as absent. I would rather do that than invent a placeholder coordinate, because a made-up point such as the origin would look like real data.

The assembly fault is in the comparison against existingAssemblyTypes. instancesEquals checks that every current instance is found among the stored ones with the same UniqueId, VersionGuid and AllowsAssemblyViewCreation. That only works in one direction. When an instance is deleted, the remaining ones all still match, so the type looks unchanged, and unless its VersionGuid moved, nothing is sent. Checking that allInstances.Count equals the stored AssemblyInstances count first closes that gap. A full set comparison would also work, but with the count check in front the existing one-way match becomes enough, provided the UniqueIds are distinct, which they are for instances.

For the tests, SyncModel builds one pipe inside an assembly. To have a second instance of the same assembly type I need a second pipe of the same pipe type, so I am pulling the pipe creation out into a static AddPipe(model, pipeTypeId, y). It builds the same Pipe with the Length and Diameter parameters, with the curve offset along y so the two pipes do not overlap. The constructor calls it with y equal to 0, so the first sync test keeps its expectations. In the same fixture, the nested Gasket instance loses its LocationPoint so that it becomes the element without a location. The first sync test then asserts that the elbow's LocationXYZ is still its point and that the nested element's LocationXYZ is null, next to the existing parent-id assertion.

In the second-sync test I add the copy pipe and an AssemblyInstance around it before the first sync, and assert that the project's single assembly type carries two instances. Then, in the change transaction, I delete the copy assembly and its pipe along with the nested element. After the next sync the assertion is that exactly one instance remains and that it is sync.Assembly. I delete the pipe as well as the assembly so that no stray pipe element changes what the rest of that test checks. The existing checks, that unchanged elements are the same objects and that ScanCount is 2, should still hold.

One edge case: Values.Single() assumes the copy's assembly ends up with the same assembly type as the original. Creating an assembly from an equal pipe of the same category should put it there, as the comment says, but if the mock names types differently the first count assertion will catch it.

The encryption test is separate. It uses a text longer than one block, encrypts it twice with the same key, and asserts that the two cipher texts differ and both decrypt to the input. Whether EncryptionHelper already behaves this way still needs a look. Either way, the test fixes the behaviour for any caller that still uses it, since the local user data file now goes through DPAPI instead.